Setting the error text on this backup-server contract's OutError mangles it. Everything from the first ",Password=" to the last following comma is dropped, so unrelated fields vanish. A password at the end of the text, or in different casing, is kept. Only the password value should be stripped.

The OutError setter runs the incoming string through the pattern ",Password=(.*)," and replaces each match with a single comma. Because ".*" is greedy, one match spans from the first ",Password=" to the last comma after it. So "a,Password=x,b,c" becomes "a,c" and the field b is lost. When no comma follows the password, nothing matches and the password stays in the text. The match is also case-sensitive, so ",password=" passes through untouched.

I could make the quantifier lazy, but the trailing-comma requirement would still miss a password at the end. Instead I match ",Password=" plus any run of non-comma characters, with IgnoreCase, and replace it with nothing. That removes each occurrence up to the next comma or the end of the string and leaves the other fields alone. A null value should still give null. Tests should cover "a,Password=x,b,c" giving "a,b,c", a password as the last field, mixed casing, several occurrences, and an empty password value.